When a fill bar's rate is set while a previous fill animation is still running, the bar judges up versus down from a midway value. It can pick the wrong direction and duration. An instant set (no tween) can also be undone by the leftover animation. Both cases should behave consistently.

Today SetRate computes `decreasing` from GetCurrentShownRate(), and the duration is probably picked from that flag. Only afterwards, and only inside the `tweens && duration > 0` branch, does it Complete() a running `_fillTween`. So a call made mid-animation compares the new value against a half-way shown rate, not the last target. That can mark a rise as a fall, or the reverse, and select the wrong duration. When `tweens` is false or the duration is zero, the old tween is never completed at all. It probably keeps writing the fill after the instant set and overrides it.

I will complete any playing tween at the very top of SetRate, before the direction check. Then both paths start from the last target. I prefer this to adding a separate kill in the non-tween branch because it also fixes the direction. Killing the tween instead would leave the bar stuck midway. A test should start a tween and then call SetRate again to check direction and duration. It should also check that an instant SetRate during a tween keeps its value.